The XML codeplug handlers name their local variables tmp, tmp1, ele1, node2, str1, temp and gst_privacy_key1. These names say nothing about which XML element each one holds. That makes it hard to check the written structure against the expected codeplug layout, and easy to attach an attribute to the wrong node. The variables should carry meaningful names such as privacy parameters, site, or forwarding rule. The generated XML must stay exactly the same.

In this handler, the loop over fields creates one element per field and keeps it in a variable called tmp. When the record has a MNISSEC_BASIC_PRIVACY_KEY field, a second tmp holds the privacy_params element. A tmp1 is then reused, first for the PRIVACYTYPE child set to BASIC and then for the BASICKEYID child that carries the key value. Reading this means tracking which tmp is the parent and which is the child, and both tmp names sit in the same method.

I'll rename the loop element to fieldElement, the privacy parameters node to privacyParams, and the child holder to paramElement. I'm keeping paramElement as a single reused variable rather than splitting it into two named children, because the two children are each used in one place only. Reuse matches the current flow and keeps the change a pure rename. The enhanced privacy handler builds the same privacy_params shape, so I'll give it the same names so the two read alike. The site list, port forwarding, channel and alias code get the same treatment: siteList and site, portForwarding and rule, siteListBlock, alias, enhancedPrivacy and privacyKey. I won't touch the odd spacing before .ToString() in the loop; that is cosmetic and separate from this work.

Nothing about behaviour should move. Element creation order, attribute names and values, the conditional on the basic privacy key, and the document-wide "//" lookups all stay as they are. A test should pin this down by comparing the XML produced for a record with a basic privacy key and one without it. The comparison should be byte-for-byte against the output from before the rename.